Printed invoices and PDF pages do not come out at their real size on every printer. An A4 page or a 5-inch label can be scaled up or down. The tests should confirm that each printed page's image has its true physical width, so regressions in print scaling are caught.

Today the print handlers call DrawImage(image, 0, 0) on a bitmap rendered at the chosen dpi. That overload sizes the image from the bitmap's own resolution metadata, not from the page units (1/100 inch), so the physical size depends on whatever dpi the bitmap carries. I plan to pass an explicit size of width * 100f / dpi by height * 100f / dpi. The test helper ImagePpi also needs to change. It reads only the x-ppi of the first image (row 2, column 12) and checks that it falls between 295 and 305. That assumes 300 dpi and checks only one page. It says nothing about physical size when the render dpi differs.

I am replacing it with ImageInches. It takes every non-empty row after the two header lines of pdfimages -list and divides width (column 3) by x-ppi (column 12), giving one width in inches per image. The tests can then check A4 at 8.1 to 8.4 inches and the 5-inch label at 4.9 to 5.1 inches on every page, including the two-page case. This is independent of the dpi.